The Clear button on the tree screen does nothing when pressed. Clicking it should empty the save for the currently open tree. After a clear, reopening that tree should bring back only the root task. The tree itself should stay in the tree list under its name.

ClearSaveHandler already grabs its Button in Start and wires onClick, but onClick has an empty body, so pressing Clear does nothing. To act on the open tree, the handler needs that tree's name. I'll look up the object tagged "TreeController" in Start and take its TreeController into tc, logging an error if it isn't there. Then onClick can call SaveSystem.deleteSave(tc.treeName). Right after that it calls SaveSystem.genFolder with the same name, so an empty folder is left in place. The tree listing probably relies on that folder existing, and I want the tree to stay listed. I won't touch the tasks on screen. A later Load just finds no save.

If the tag lookup returns null, the TryGetComponent call throws before the error is logged, so that case still needs a look. The test should save a tree that has a couple of tasks, then click Clear and go Back. It should check that "Plan" is still the label, then reopen the tree and assert that only rootTask is left.